The event scripts store map-event flags and item-used checks in opaque locals such as cH, cU and sE. It is hard to tell which flag drives which branch. Locals should carry the name of the flag or item they hold, and behaviour must stay identical.

In the garage handler, when no event is running, two booleans are read: cH holds the "02_garageTch" map flag and cU holds whether "item_key1" has been used. If the key was used, "garage_2" is chosen. Otherwise the touch flag picks "garage_1", and without it "garage_0" is chosen. The names cH and cU say nothing, and cU means different things in different scripts: an item check in the garage and door handlers, but the "02_uragutiTch" flag in the back-door one. That makes misreading easy. I rename them garageTch and key1Used, after the flag and the item they mirror. That matches the pattern I'm applying across the other handlers, such as doorTch, photoB2 and mapSelect.

This is a rename only. The order of the checks, the priority of key1Used over the touch flag, and the event names passed to setObjEvent all stay as they are. The existing comment already describes that priority. The locals are scoped inside the isEvent guard, so nothing outside depends on them. Other scripts, such as the uraguti handler's cW, probably still need a look for leftover short names. A test should confirm that each flag/item combination still yields garage_0, garage_1 or garage_2 as before.